The Initialize-FeaturePermissionArray cmdlet and its sibling Initialize-* model cmdlets need to build without the VimAutomation SDK namespaces they currently import. Their Cmdlet attribute also needs a valid noun so PowerShell registers them under their expected names, such as Initialize-FeaturePermissionArray. Without this, the module cannot ship or be imported cleanly.

InitializeFeaturePermissionArray derives from PSCmdlet. Its CmdletAttribute passes VerbsData.Initialize positionally and gives the noun through a named argument called Suffix. As far as I know, CmdletAttribute takes the verb and noun as two required constructor arguments and has no Suffix property, so this form probably fails to compile or leaves the noun unset. The file also imports five EvteTo.VimAutomation.Sdk namespaces: Interop.V1.Binding.Impl, Types.V1.ErrorHandling, Interop.V1.Binding, Types.V1.Messaging and Util10. I expect nothing here uses them, but I still need to check that no type from them is referenced further down, or the build will break once they go.

The fix is to pass "FeaturePermissionArray" as the positional noun argument and keep ConfirmImpact.None. I am not adding a Suffix property or a wrapper attribute, because CmdletAttribute is the type PowerShell reads when it discovers cmdlets. The same fix has to go across the other Initialize-* model files, such as FeatureSet, FeaturePermission, FabricHostNode and FeatureOptIn, in the same namespace. A test should import the module and assert that Get-Command Initialize-FeaturePermissionArray resolves to this class and that its output type is FeaturePermissionArray. A build with no VimAutomation SDK reference should also succeed.